On iOS, looking up a single device by its advertised name can crash the app. This happens when the name has fewer than four characters, or when a known single device has no MAC address yet. The lookup should skip such cases cleanly instead of throwing, so that device handling on iOS stays stable.

On iOS, this method derives part of a MAC address from the device name. It takes two characters starting at `name.Length - 4` and two at `name.Length - 2`, joins them with a colon, and compares the result against `Substring(12, 5)` of each entry in `_singleDevices`. If the name is shorter than four characters, the first `Substring` gets a negative start index and throws. The loop already guards `MacAddress.Length >= 17`, but a null `MacAddress` still throws on `.Length`. The mutexes are taken just before this block, so a throw here is also worth checking for whether they get released.

I'll add a length check to the `isIOS` condition, so short names simply skip the iOS MAC matching. I'll also add a null check before the length test in the loop. This keeps the existing matching logic and avoids restructuring. Tests should cover three cases on iOS: names shorter than four characters, a device with a null `MacAddress`, and a normal name that still matches on the last five MAC characters. Related UI code elsewhere slices the last four characters of a name and probably needs the same length guard.